The tree view's constructor names the "All Notes" node `nnn`, which says nothing about what it holds. The loop that refreshes project labels also goes through a throwaway temporary. Both make the code harder to read. This is a readability cleanup only, so behaviour must stay exactly as it is.

Right now the constructor adds the "All Notes" root and stores it in a local called `nnn`. It then sets `ImageIndex` and `SelectedImageIndex` to 1 on it. The name is unclear, and nothing says this is the All Notes entry, while its sibling is properly called `projectTree`. I'm renaming it to `allNotesNode` so the two roots read the same way. It's a local, so nothing outside the constructor depends on the name.

In the label refresh loop, each child of `projectTree` is cast to `Project`, and `ToStringWithNoteCounts()` goes into a `text` local before being assigned to `node.Text`. I'm folding that into a single assignment. The cast stays, so a child added without a `Project` tag still throws, and I keep the comment that warns about it. `BeginUpdate`/`EndUpdate` bracketing is untouched. This is pure refactoring with the same tidy-up happening in neighbouring files, so no test needs to change. Existing behaviour checks, such as root node images and project labels with counts, should still pass.